MatchHud has a few spots that read badly and mislead the next person who opens them. The pause handler builds the three-button pause dialog data in a variable called doubleData, which suggests some other dialog. The AR cooldown display builds a throwaway Rect only to overwrite it at once. This cleanup is part of a wider readability pass over match code. The goal is names that say what the values are and no dead assignments. Behaviour must stay exactly the same: same dialog, same buttons, same cooldown sprite clipping.

When the pause button is clicked, the handler calls Match.Pause(). It then builds a DialogDataThreeButtons with the localized match objectives and the quit, restart and resume callbacks and labels. It sets transitionType to None and passes the data to ModalDialogManager.ShowDialog<DialogThreeButtons>. The local holding that data is named doubleData. That name looks like a leftover from a two-button dialog and tells nothing about this one. I'll rename it to pauseDialogData everywhere it is used in that block. That is the declaration, the transitionType assignment and the ShowDialog call.

In the AR cooldown update, both branches do the same dance. They construct a new Rect, immediately overwrite it with cooldownClippedSprite.ClipRect, adjust y, and write it back. The first construction is dead. Rect is a value type, so initializing directly from ClipRect gives an identical copy. Mutating the copy and assigning it back still updates the sprite the same way. When mArReady is set, y still becomes -1. Otherwise it still lerps between -1 and 0 by (AR_COOLDOWN_SECONDS - mArCooldown) / AR_COOLDOWN_SECONDS. I'm keeping the write-back, because dropping it would silently stop the sprite from updating. I'm also not merging the two branches, since that goes beyond a tidy-up.

The same kind of pass touches other files too, renaming locals and removing redundant temporaries, and each needs its own check. No behaviour changes here, so a test only needs to confirm two things. The pause dialog still shows with the right text and callbacks. The cooldown overlay's ClipRect.y still reads -1 when AR is ready and the lerped value while it cools down.